In GetSplittingQueries, the local names are hard to follow. The split pieces are called `temp`, and the two joined parts are called `query1` and `query2`, which says nothing about what they hold. Anyone reading or changing the splitting logic has to work out their meaning again. The names should describe their contents, and the output must stay exactly the same.

Today GetSplittingQueries takes the generated query and splits it on commas into `temp`. It keeps the first element as `head` and the last as `tail`. It then builds two strings. `query1` joins the elements whose index is above 0 and at most 100. `query2` joins the elements whose index is above 100. The method returns two queries: head, query1 and tail joined by commas, and head joined to query2. The logic is fine to leave as it is. The trouble is that `temp`, `query1` and `query2` read like throwaway names, which hides that one holds comma segments and the others are the two portions of the split.

I am only renaming, to `segments`, `firstHalf` and `secondHalf`. I am not touching the index conditions, the separators or the order of the result, so behavior should be identical. The names are local, so nothing else in the file or project needs to change. A test should pin down that both returned strings are unchanged for a query with more than 100 commas and for one with fewer.